The card prefab built by the Prefabs helper is missing the shadow sprites that the Card script expects: the ribbon shadow, the power-points shadow and the affiliation-slot shadow. Those references stay unassigned on generated game, deck builder and reward cards. The generated card should have all three, each linked to its field, so it is fully wired like the other parts.

Right now Card creates a content object and links the name, description and power text meshes, the avatar SpriteRenderer and the CardMesh (MeshFilter plus MeshRenderer). It then adds a hidden Back and a hidden Glow under the root, plus an EffectsContainer. Nothing gets created for the card's shadow fields, so `_ribbonShadow`, `_power_points_shadow` and `_affiliation_slot_shadow` on the card component are left empty. I'll add three children under content, RibbonShadow, PowerPointsShadow and AffiliationSlotShadow, each with a SpriteRenderer, and link each to its field the same way the avatar is linked. They go under content and not root because they sit on the card face with the avatar and mesh. They aren't hidden, since nothing marks them as toggled elements like Back and Glow. The field names have to match the serialized names on the card type exactly, so I still need to check those names and confirm each field is typed as a SpriteRenderer.

The doc comment should also mention the shadows. A test should build a card and check that all three fields are non-null, each points to a SpriteRenderer parented under the content object, and the existing links are unchanged.